Code working with a data sheet's flat tree has no direct way to get the tree key of a row model. It also cannot list every row, including nested ones, or look up the row for a given outline or line. Callers re-derive these by hand, which is error-prone. This should be exposed cleanly.

DataSheetFlatTreeRowModel<T> derives from FlatTreeRowModelBase<T>. It carries an Identifier, and the tree's rows are found by that value (MVCViewFlatTreeData.GetRowData). Nothing on the row model says that this identifier is its key in the flat tree, so callers would have to know that convention themselves. I want the row model to expose that key as a method. The data sheet tree can then offer row lookup for a BusinessItemOutlineModel or a BusinessItemLineModel, plus a walk over all rows, nested ones included, in the order they show. The walk has to cope with a null AllChildRows.

I am making the class partial rather than editing its body. The new key method then sits in its own file next to the tree's new partial. The serializable class stays untouched apart from the modifier, and the generic constraint on T has to match in both partial parts. The row creators manager interface is also being trimmed down onto IRowCreatorsManager, and its implementers probably need a look. A test should check two things: a row model's key equals its Identifier, and looking up a line or outline finds its row or returns null.